The settlements window code reads each ini flag into a throwaway local before comparing it to "1". Examples are sS, and sTerybZachowaniaPrawegoPrzycisku, which appears twice. The same pattern creates a form variable that is only used to call Show. These one-use variables add noise and have unclear names, which makes the settings logic harder to read and review. The goal is to tidy this code so each setting check reads directly, while the behaviour stays the same for every ini value. The same cleanup runs across the other files that do ini-flag checks.

Right now the code calls WelvaNex.CzytajINI once for "cb_UkryjRozlZNB", once for "CheckBoxWOknieRozrachunkow" in the Keys.Menu handler, and once more for "CheckBoxWOknieRozrachunkow" in the export path. Each result is stored in a local that is read exactly once, in an equality test against "1". The frm_TabelaSQL instance is also held in frmRozrachunkiak only so Show can be called on it. None of these locals is reused or changed, and sTerybZachowaniaPrawegoPrzycisku is a confusing name for an ini value. I'll inline each read into its if condition and construct the form and call Show in one expression.

I also considered pulling "CheckBoxWOknieRozrachunkow" into a shared helper or field, because two methods read it. But other files read "ComboRachunek" and the whitelist flags into locals the same way, and those reads move to a direct read inside the condition too. Inlining keeps everything consistent. Caching would also change when the ini is read: the current code reads it fresh on every key press and every export, and inlining keeps that. The cb_UkryjRozlZNB branch has an empty body. I'm leaving it as it is, since filling it in is a separate task.

Edge cases: if CzytajINI returns null or an empty string, the string == comparison is still false, just as it was with the local. The Keys.Menu path and the export path each still clear or choose the mode based on a fresh read. Nothing else in this file needs to change. A test should confirm that with CheckBoxWOknieRozrachunkow set to "1" the export uses ExportMode.CheckedRows, that any other value gives SelectedRows, and that the settlements table form still opens.